The GET request built from dialog fields puts field values into the query string raw. Values containing spaces, "&", "=", "#" or non-ASCII characters produce broken or misread URLs. Field values should be URL encoded so the receiving server gets exactly what the user entered.

Right now buildGetRequest walks the fields, skips those whose Value is null, and appends "&name=value" using field.Value?.ToString() directly. Nothing is escaped, so a value like "a&b=c" gets split into extra parameters, and spaces or reserved characters leave an invalid or ambiguous URL. The doc comment even states that values go in without encoding. I'll wrap the value in Uri.EscapeDataString. Since the null check already guards the branch, I can drop the null-conditional on Value. ToString() may still return null, so I'll coalesce that to an empty string before escaping. I'm not encoding field.Name. Field names are probably controlled identifiers, though that still needs a look. The odd "url?&a=1" shape stays as it is and stays documented, and I'll update the comment to say values are encoded.

EscapeDataString fits better than an HttpUtility-style encoder. It is in the base library and encodes spaces as %20. A test should check that a value with "&", "=", a space and a non-ASCII character comes out percent-encoded. It should also check that null-valued fields are still omitted. Any caller or test that relies on the raw output needs reviewing.